When the user closes the window with unsaved edits and answers Yes to saving, the window closes even if the save fails or is refused by its input check, so the edits are lost. A failed save should keep the window open; a successful save should close it.

Today `E100_040_Closing` is an async handler. On Yes it awaits `updateHyoshiData()` and sets `e.Cancel = true` only when that returns false. By then the handler has already yielded to the caller at the first await, so the window has read `e.Cancel` as false and closed. Setting it afterwards does nothing. The No branch is not part of this problem.

My fix is to set `e.Cancel = true` before any await, so every Yes path holds the close back. On a false result the handler just returns and the window stays open. On success it clears `spread.InputBindings`, as it does now, then closes the window itself. Before calling `Close()` it must unsubscribe `E100_040_Closing`, otherwise the handler runs again and probably asks the save question a second time. I won't try to make the handler synchronous, because that would mean blocking on the save.

Sibling screens with the same fire-and-forget pattern need the same fix, each returning a success flag. Tests should check three things: a rejected save leaves the window open with the edits intact; a successful save closes it exactly once, without a second prompt; and No still behaves as before.